A bomb bonus that sits untouched for a turn and is then hit on its last turn can go off the wrong number of times, so neighbouring enemies take the wrong damage. It should explode exactly once, with the same damage as any other bomb hit.

I think the problem is in how a bomb's remaining turns interact with a hit. A bomb placed with a count of 1 that no ball touches stays on the board and moves down a row. When a ball then hits it in the turn it is due to leave, two paths probably both act on it: the hit path and the expiry path at the end of the turn. I still need to look at the bonus handling to confirm which path fires twice, or whether one of them skips the explosion. The fix should make a hit and the end of the bomb's life share one explosion, rather than patching the damage numbers.

To pin this down in a test, I place the bomb with a count of 1 between two enemies of 50 and put an enemy of 8 lower on the board. After one turn with no hit, the bomb should still be a BONUS_BOMB at (5, 3). Then I shoot, and both flanking enemies, now at (6, 2) and (6, 4), should each be at 42.